The update action type gives the detect pass seven different names, and the version steps pick among them freely. In this upgrade step the check reads as if a real update run is meant, but it matches only the detect pass. I want one clear name for each of the three passes, with code and comments that read correctly.

In this step, a tenant below version 28 has its action switched to NoDetect when the action equals UpdateAction.DoUpdates. In the enum, DoUpdates is only an alias of Test, just like Detect, Update, Upgrade, DetectAndDo and DetectAndFail. So the check really fires on the detect pass, while the Do pass keeps its action. The comment above it says the opposite: that an actual update run is switched and a detect-only run is kept. Other steps use Upgrade or DetectAndFail for the same test, so the confusion probably runs through the tenant steps.

Adding a comment to each alias would leave the trap in place. Instead I collapse the enum to Detect, NoDetect and Do. That breaks every use of a removed name at compile time, so none can slip through. Each rewritten check still compares against the same value, so behaviour does not change. Here the check becomes a test for Detect, and I rewrite the comment to say that a Detect run becomes NoDetect, so these steps count as pending without detection. A Do run, or a tenant at exactly 28, keeps its action. Callers, the other steps and the tests that pass Test must move to Detect. The test that pinned the aliases as equal goes away. The remaining tests should still show that a detect pass on an older tenant lists these steps as pending.